The reader state machine's states disagree on what a successful reader reply looks like: some check one success value, others a different one. Every state should judge replies the same way, including the reset step's reply, so connection, chip reading and pointer writing behave consistently.

While looking for the reader, this state treats a reply as successful only when readerCommand.Result equals CommandResult.SUCCESS. That applies to the STATUS_EM reply that fixes the port, and to the SPI_WRITE_WITH_RF_RESET reply that reports the reader as present and moves _step to Done. The pointer-writing states compare against CommandResult.CORRECT instead. With two spellings of "success", each state depends on which name matches the decoded byte. The fix is to settle on one value, CommandResult.OK, and compare against it everywhere, rather than keep aliases that can drift apart.

I also need the reader layer to set Result from Response[3] for SPI_WRITE_WITH_RF_RESET, as it already does for STATUS_EM. Otherwise the reset branch here probably never sees a decoded success. The ReaderError names in the other states are being renamed too, so every caller needs checking. A test should feed an OK STATUS_EM reply and an OK reset reply and confirm the port is kept and the step reaches Done.